When an alliance starts a new game, its super weapon manager is not tied to that alliance's own HUD view. It is wired to whatever SuperWeaponManagerView the scene happens to hold. The human's super weapon buttons should reflect that alliance's research, build and use states, so slot statuses and button enabling are correct.

Right now Init creates a fresh SuperWeaponManagerModel and hands it whatever Object.FindObjectOfType<SuperWeaponManagerView>() returns. With several alliances, every one grabs the same arbitrary scene view. Each new manager probably rebinds that view too. So the HUD buttons can show another alliance's weapons, or a stale model. Since the HUD exists by the time Init runs, I want each alliance to own its view. I'll take the SuperWeaponManagerView on the alliance's own view object, adding one if it is missing, and use that view's model via GetModel(). I won't construct a separate model and call SetView.

The rest of Init stays the same: Init(techTree), then SetAsHuman for the human. I still need to check that GetModel creates the model lazily. I also need to check what it does on a restart, since reusing the same component could carry state between games. The HUD slot buttons probably have to find the human alliance's view rather than a scene-wide one. Tests should cover this: slot statuses move from locked through researching, ready-to-build, building and ready, and the button is enabled again once a reusable weapon comes home.